The offline web package fails to unzip when the archive lists only its files and has no entries for their folders, as many zip tools produce. Extraction should create any missing folders so the files land in place. The destination-folder check should also reject sibling folders whose name merely starts with the destination's name.

The extraction helper creates the destination directory and takes `di.FullName` as the path that each entry's full path is compared against. When it meets a directory entry, it creates that folder and continues. For a file entry, it calls `ExtractToFile` directly. If the archive never had an entry for `css/`, the folder for `css/site.css` does not exist, so the write fails. The prefix check has a second gap. `di.FullName` has no guaranteed trailing separator, so a path under a sibling such as "web2" starts with "web" and gets through.

I'll make the base path end in exactly one separator by trimming any existing one with `Path.TrimEndingDirectorySeparator` and then appending `Path.DirectorySeparatorChar`. Appending blindly could double the separator. Before extracting each file, I'll create the parent folder of `completeFileName`. Creating a folder that already exists does nothing, and keeping it inside the loop avoids a separate pass. A test should build a package whose only entry is `css/site.css`, run `UnzipFile`, and check the file's contents under the web folder.